The JWMBKSTZXXEntity class, a carry-forward record holding ten year slots, ten deduction amounts, a country/region and audit/status fields, uses English property names such as RegistrationNumber, CurrentPeriodYear0 and DeductionAmount0. The data it carries is keyed by short field codes, so name-based mapping probably leaves these properties empty or unpaired. The property names should match the field codes exactly, including casing, so that records load and save without hand-written translation. The sibling entities in Mibeto.KJPT.ClientEntity need the same alignment so the whole client model is consistent.

Today JWMBKSTZXXEntity is a plain class of string auto-properties with descriptive English names: RegistrationNumber, CurrentPeriodYear0 through CurrentPeriodYear9, CountryRegion, two CarryForward credit fields, DeductionAmount0 through DeductionAmount9, and an audit block running from EntryPersonCode to VoidDate. A doc comment notes that the audit and status fields, flags and dates included, are plain strings, so comparisons against them must use the exact stored value. Unlike the notifying entities in the same namespace, it has no backing fields and no change notification. It is a simple data holder.

The problem is that the names do not line up with the field codes the data uses. Anything that maps by property name, such as a serializer, a row mapper or a binding path, probably finds nothing to match. I want every property named exactly after its code: djxh, dqnx0–9, gjdq, jzyhndmbdfsjkse, jzyhndmbdsjkse, ksje0–9, lrrDm, lrrq, sjgsdq, ssnd, uuid, xgrDm, xgrq, yxbz, zfbz1 and zfrq1. Casing matters. This class uses lowercase and mixed forms like lrrDm, while the UC_SB_* entities use uppercase codes such as BBXMBM and GJDQ. I follow whatever form each source actually uses instead of forcing one style. The trailing 1 on zfbz1 and zfrq1 is unclear to me, but I keep it because that is the key. Types stay string throughout, and the doc comment stays where it is.

One alternative is to keep the English names and add per-property mapping attributes. That depends on every consumer honouring those attributes, which I have not confirmed. It also would not help the notifying entities, where the RaisePropertyChanged literal must equal the property name. Renaming the properties keeps a single name everywhere and matches how the other entities in this namespace are being changed. The cost is that the names become less readable, which I accept.

The rename breaks every reference to the old names. Callers, LINQ queries, view-model code and any XAML binding paths naming CountryRegion, DeductionAmountN and the rest all need updating. I still need to search the project for each old identifier, because string-based references will not fail at compile time. In the notifying entities, each backing field, property and RaisePropertyChanged literal must change together. If a literal is left stale, the screen silently stops refreshing.

A test should load a record whose keys are these codes and assert that each property, djxh through zfrq1, receives its value, with exact-case lookups for uuid and lrrDm. It should also compare yxbz and zfbz1 as exact strings, as the comment warns. For the notifying entities, a test should assert that setting each property raises PropertyChanged with that property's own name.